In Skeet on the Gold level, the Gold-only target changes at rounds 20, 25, 30 and 35 never happen. The game keeps the ordinary targets instead. Gold players should get the harder target sequence the level promises, as the comments in the round logic intend.

In GameManager, the round 20, 25, 30 and 35 branches pick currentPigeonSkeet with an exact comparison, difficultyLevel == "Gold". On Gold, round 20 should set 5, and the later rounds 4, 4 and 3. For other levels, round 20 keeps the current value and the later rounds set 1, 2 and 0. The Gold path is evidently not being taken. Probably the stored difficultyLevel has something in front of "Gold", so the exact match fails. I'll switch every one of these checks to difficultyLevel.EndsWith("Gold"). I won't hard-code one more literal, because that would break again if the stored form changes. The same block appears in two places in GameManager, so both copies need the fix.

The existing skeet test calls and misses through round 18, then checks the second house. I'll extend it to start with "Skeet" and "Gold" and play to round 20. It should still check the move at round 5 and that the clay launches from positive x at round 19. Then it should assert that currentPigeonSkeet is 5.